The timeline's layer blocks hardcode their geometry. The block height, the opacity-line height and the drag ghost height are each a literal 32. The row spacing used to turn vertical drags and nudges into track changes is a literal 38. The same numbers are copied into the audio blocks and the keyframe lane. Changing the lane size means hunting down every copy, and if any one is missed, blocks, ghosts and drop rows stop lining up with the lanes they sit in. Lane height and row spacing should be defined once per lane kind and followed everywhere.

Today LayerBlock sets Root.Height to 32. It passes 32 to opacityLine.Show as the drawing height and to TimelineGeometry.Ghost for the drag ghost. Nudging converts rows to pixels with rows * 38. The live drag computes lift as dy / 38. The release path rounds dy / 38 to a whole number of rows before calling model.Editor.MoveOverlay. None of these numbers is tied to how the layer lanes are actually laid out. They only agree because someone typed the same values by hand. AudioBlock repeats the pattern: 32 for its height, volume line, fade triangles and ghost, and 38 for its row math. TimelineKeysLane uses 32 for its own height and its background border.

The fix is to give each lane family a named height and step and have the blocks read from it. For layer blocks that means TimelineLayerLanes.LaneHeight and TimelineLayerLanes.Step. For audio it means TimelineAudioLanes.LaneHeight and TimelineAudioLanes.Step, and the keys lane reads TimelineView.LaneHeight. I could define a local constant inside LayerBlock, but that only moves the duplication. The lane layout code is probably what positions blocks vertically, so the numbers should live next to it, and the blocks should follow. Keeping layer and audio as separate sources lets the two families diverge later without touching the drag code again.

The step has to be the same value everywhere it appears. The nudge path multiplies rows by the step and then runs the same Move and OnReleased that divide by it. If those ever disagree, a one-row nudge lands on the wrong track. Using one symbol for both sides removes that risk. The drop-into-main threshold is a different matter. The check Clip.Track - lift < -.55 is expressed in rows, so it scales with the step automatically. Only the comment's pixel figure of 58.9 px is tied to 38 and would go stale if the step changed. The comments that say "a row is 38 high" and "38 px rows" are in the same position: they stay accurate only while the step is 38. I'll leave the row-based logic alone. The track clamp at 0 and the 1e-6 change check also stay as they are.

Beyond these literals, I still need to check whatever else positions layer and audio blocks vertically, such as baseY and the lane canvases, so that it reads from the same source. If it keeps its own 32 or 38, the ghost and the block will drift apart from the lane once the value changes. The existing comments that quote 38 should also be reread so they don't mislead.

A test should pin down that nudging a layer clip by n rows changes its track by exactly n. The track should never go below 0. Dropping below track 0 past -.55 rows should still offer a main-track insert. The audio equivalent should move down by n rows, since its sign is the opposite. Block height should equal the lane height for both families.